The batch screenshot and panorama code no longer builds against the current renderer bindings. The renderer API is now exposed as a static class with upper-case enum values for results, projection types, camera flags and transition flags. The batch rendering type now has Images and MonoPanoramas members, and a view reports its section planes as a set rather than as a single plane. Batch image and panorama export should compile and behave as before. In particular, each view's section plane state, whether it follows the global planes, has none, or has its own, must still reach the renderer.

Right now this file brings the renderer API in through a plain using of Eltador.RendererApi.EltadorAPI. It compares results against RESULT_NONE and RESULT_CANCELLED, raises InternalError, and checks projections against Perspective and Orthographic. It also reads CameraParamsFields and uses transition flags such as MoveInstant. The API is now a static class, so the import has to become a using static. Every enum value has to move to the new upper-case names: OK, CANCELLED, GENERIC_ERROR, PERSPECTIVE, ORTHO and CameraFlags. The other files being moved at the same time already use PERSPECTIVE, ORTHO and CameraFlags, which suggests a single rename across the codebase.

The batch rendering type split is mechanical. SingleViews becomes Images and Panoramas becomes MonoPanoramas, with StereoPanoramas unchanged. I need to update every branch that uses them: the start branch, the finally branch that stops the capture states, the check that forces a perspective camera for anything other than Images, and the switch that picks screenshot or panorama capture. If I miss one branch in the finally block, a capture state could stay running, so I'll check all of them together.

The section plane change is more than a rename. The view no longer offers GetSectionPlaneAsync. It returns a ViewSectionPlanes with a UseGlobalSectionPlanes flag and an array of SectionPlanes. The rest of this file still expects one SectionPlane value. I could change the downstream state-building code to take the whole collection, but that would spread the change into GenerateRendererState and maybe the world export path. I'll add a small private static conversion next to the view code instead. If the view uses the global planes, it returns null, so the base state's plane is kept. An empty array gives NoSectionPlane. Otherwise the first plane goes into an ExplicitSectionPlane. Any extra planes are dropped, because the downstream model only holds one. I'll state that in the doc comment rather than hide it.

The camera restore block needs the most care. Today the default is MoveInstant. An orthographic camera with FOV active gets MoveAnimationRotation when FOCALHEIGHT is set, and RotateInstant otherwise. The new flag set doesn't offer those same options. I'll default to NONE, look for ORTHO_WINDOW where FOCALHEIGHT was used, and map the animated case to FLY_TO_TARGET and the other to NONE. This roughly follows the other renderer file, which uses ORTHO_WINDOW to choose between NONE and an interpolated transition, but that file assigns them the opposite way round. Whether this mapping keeps the old behaviour still needs a look. So does the existing comment about focal height and rotation, which may no longer describe the code.

The capture callbacks switch on the result. OK completes the task, CANCELLED cancels it, and anything else goes to the default branch. Both start-result checks now compare against OK, and the two "Could not acquire capture API" throws use GENERIC_ERROR. The cancellation check that runs before those throws stays where it is, so a lost API during cancellation is still reported as cancellation. GetCamera and GetDate in the state capture also compare against OK.

For tests, I want the section plane conversion pinned down in its three cases: global planes give null, an empty array gives NoSectionPlane, and several planes give an ExplicitSectionPlane holding the first one. A test should also check that Images runs the single-screenshot path and that both panorama types run the panorama path and stop the panorama state in the finally branch. Another should confirm that an orthographic view is converted to a perspective camera before a panorama capture. Finally, the transition flags chosen for an orthographic FOV camera with and without ORTHO_WINDOW should be fixed in a test, so any later change to them shows up.